Several task-mapping methods in the tasks module store a freshly built or mapped object in a local variable only to return it on the next line. This adds noise without meaning. They should return the value directly, with behaviour unchanged, so they read more cleanly.

In the interceptor, the method that maps the backend task model builds a Models.Task with an object initializer. It fills ClientName, Completed, Title, Workflow and the other fields, puts the result in a local named task, and then returns that local. The local carries no name or step that explains anything. The same pattern shows up in the converter's Convert overloads, which map through _typeMapper and then return the result. It also shows up in a view model that awaits GetFormTemplateInfo on a pool thread and copies templateResults into templates.

I'll return the initializer expression directly and keep the uiState computation and the CompletedByName comment ahead of it. The field assignments stay as they are. This is purely structural, so no new test is needed. Existing mapping tests should keep passing, and a test confirming the mapped fields are unchanged would pin this down. I'll make the matching edits in the other files so they stay consistent.